In the level-up window, the use counts for ride books come out in the wrong slots. A count is placed by its position in the item-use list, not by the book it belongs to. An entry for something that is not a ride book leaves a gap. More than three entries run past the three-slot array. Each count should land in the slot of its matching book, so the window shows the right number beside each book.

Right now the nested loop walks `m_ItemUseInfo` with `j` and `rideBooks` with `i`. When the ids match, it writes `currUseNum` into `itemvalue[j]`. So the slot depends on where the entry sits in the use-info array rather than on which book it matches. If the first entry is some other item, book 0's slot stays 0 and book 1's count ends up shifted. With four or more entries, a match at `j` of 3 or more sends `itemvalue[j]` out of range on an array sized 3. The fix is to index by the matched book, `itemvalue[i]`.

Indexing by book moves the bounds risk onto `rideBooks`. If that array holds more than three books, `i` could pass 2. So I also stop the inner loop at `itemvalue.Length`. Books past the third get no slot, and use entries matching none of the first three are simply ignored. I'd rather cap than resize `itemvalue`, since the rest of the window probably expects exactly three values, though that still needs a check. If two use entries match the same book, the later one wins.

A test should check three things. It should give use info in a different order from `rideBooks` and check each count lands by book. It should include a non-book entry and check it has no effect. It should pass more than three entries and more than three books without going out of range.